In ParticlesTrailEffectScript, two names mislead readers. SetSprite stores the glow particle system in a variable called `left`. AdjustSize takes a misspelled parameter `lenght` that actually sets start size. Rename both so each name says what it holds, keeping behaviour the same.

SetSprite takes the ParticleSystemAdvanced component from _GlowParticles, assigns the sprite's texture to its _Texture, and calls Refresh. The local holding that component is named `left`. Nothing about it is a left side. The name probably comes from copying similar code, and it suggests a left/right pairing that doesn't exist here. Calling it `glow` matches the field it comes from. AdjustSize writes its argument into the startSize of _BaseTrailParticles.main, so the parameter is a size, not a length. I'm renaming `lenght` to `size` rather than fixing the spelling to `length`, because the value is a start size and "length" would still mislead.

These are purely local renames. The method names, return types, and fluent `return this` stay the same, so callers need no change unless any of them pass the argument by name as `lenght:`. That still needs a quick search. No behavioural test is needed beyond confirming the project compiles and the trail still looks the same.